The property-change plumbing in the DS4 IP types, and in the sibling Dasta4, Nclp and ETSI classes, is cluttered with casts that do nothing. Examples are `(object)` on both sides of the compare-and-swap loop checks in the `PropertyChanged` add/remove accessors, and `(ITree)this` when handing the object to `TreeExtensions.NotifyListener`. They trigger redundant-cast diagnostics and make the event code harder to read and review. I want them gone across these types with behaviour left exactly as it is. Subscribing and unsubscribing must still be lock-free and thread-safe, and tree listeners must still be notified even when a handler throws.

In both the outer type and the nested type, the `PropertyChanged` event has custom add and remove accessors. Each loops: it reads `_propertyChanged`, builds a combined or reduced delegate, and calls `Interlocked.CompareExchange`. It repeats while `(object)current != (object)previous`. `NotifyPropertyChanged` invokes the handlers inside a try/catch that traces exceptions. After that block it calls `obvaRel.Xsd.TreeExtensions.NotifyListener((ITree)this, ...)`. The other generated files have the same `(ITree)this` pattern and similar redundant string casts.

The loop condition is the one place where simplifying needs care. If I drop both `(object)` casts, `!=` binds to the delegate equality operator. That operator compares invocation lists by value, not by identity. `CompareExchange` succeeds or fails by reference, so the loop test must also be a reference comparison to match it. With one operand typed as `object`, the compiler uses reference inequality, so a single cast is enough. I keep it on `previous` and drop the one on `current`. Removing both would look tidier but would quietly change the retry semantics.

The `(ITree)this` cast can go because these classes already implement `ITree`, so the implicit conversion supplies the same argument. I still need to check that `NotifyListener` has no overloads that a more specific static type of `this` could now select. If there is only the `ITree` overload, the call is unchanged. Its position stays the same, after the try/catch, so listeners are still told about a change even when a handler failed. The same reasoning covers the other classes touched alongside this file. In those, string casts on values that are already strings and casts on `CopyTo` results that already have the right type are simply dropped.

A test should subscribe and unsubscribe many handlers concurrently and confirm the final invocation list is correct. It should also include the case of adding two equal delegates, where value equality and reference equality differ. A second test should register a tree listener and a `PropertyChanged` handler that throws, then check that the listener is still notified with the right property name.